The chapter 06/07 test scene builder can only make bare ABI and DD characters. Scenarios like the magnet bot rescue need the characters to carry the scene's follow behaviour. Without it, those puzzle steps cannot be reproduced in tests. Tests should be able to request that behaviour per character.

Right now Character<T, L> builds the ABI or DD object. It adds a child collider, the character component T and the listener L, then puts the character under control. There is no way to attach any other component before T is added. The magnet bot test needs both characters to carry Scene06FollowObject. The character or rescue logic probably looks that component up, maybe when it initialises, so it should already be on the object before T.

I'll add an optional System.Type follow parameter, defaulting to null, and call AddComponent(follow) just before T. A type argument keeps the existing call sites unchanged. A third generic parameter would have forced every caller to name a follow type. Adding the component afterwards in the test could miss anything T reads when it is added. When follow is null, nothing changes. The new test should check HasPipeConnect before and after the pipes are joined, the bot parts being hidden, the controller being disabled, and the "rescueABI1" animation.